The hostel performance report page does not build and does not run. Its code-behind refers to controls and event handlers by names the page does not define: vendor, session and item pickers, the Go button, and the date boxes. Its binding helpers also accept only drop-down lists, but these pickers are checkbox lists. The item list asks for a value column that its query never selects. The page should compile, fill its pickers with data on first load, show today's date in the date range, and make Select All, the list captions and the Go button work.

Right now the first-load block in Page_Load binds ddlvendorname, ddlsession, ddlitem, lstsession and lstitem, and writes today's date into fromdate and todate. The page's controls have other names: chklstpop5vendorname, chklstsession, cblitm, chklstpop6session, chklstpop6hos, txtfromdate and txttodate. The Select All handlers have the same mismatch. They drive chkpop5from, chkitem and txtitem, chkpop5to, chkSupplier and txtSupplier, and chkpop5sess, chksess and txtsess. The controls they should drive are chkitm, cblitm and txtitm, then chkpop5vendorname, chklstpop5vendorname and txtpop5vendorname, then chksessionname, chklstsession and txtsessionname. None of the old names resolve, so the class does not compile.

I could rename the controls in the page builders to fit the code-behind, or rename the code-behind to fit the page. The builders name their controls and wire their handlers, and several other handlers already depend on those names. The smaller and more consistent fix is to point the code-behind at the real controls. The handler methods need renaming so the event wiring finds them: chkitm1, cbvendorname_CheckedChanged, chksession_checkedchange, chklstsession_Change and btnpop5go_Click, with a capital C. I'll check each name against what the builders actually attach, because a wrong case or spelling only shows up as a compile or wiring failure.

BindToDropDown and BindDropDownList take a DropDownList today, but every target here is a checkbox list. I won't turn the pickers back into drop-downs. Go collects several selected sessions and hostels into quoted lists, so the pickers have to allow more than one selection. Widening the parameter to ListControl works because that type already has Items, DataSource, DataTextField, DataValueField and DataBind. Any existing DropDownList caller keeps working, and the method bodies don't need to change.

There is a separate data bug in the item binding. The query selects MessMaster_PK and MessMaster_Name, but the value field asked for is MessMaster_Code. DataBind would fail once the compile errors are fixed, so the value field becomes MessMaster_PK. The vendor query selects MessMaster_Code and MessMaster_Name, and the session and hostel queries for the sixth section select the columns they name, so those bindings stay as they are. The class-level DataTable field ds appears unused. I plan to drop it, but first I need to confirm that no other partial of this class reads it or declares a member with the same name.

Only some handlers live in this file. The list-change handlers for vendor and item, and the pickers of other sections, belong to the companion partial, so I have to avoid declaring any method twice across the partials. The session list-change handler stays here, renamed. It still clears Select All first and ticks it again only when every item is selected. The date text still comes from ToString("dd/MM/yyyy") with '-' mapped back to '/', so cultures that use '-' as the separator still show slashes.

A test should request the page once and check several things. The vendor, session, item, sixth-section session and hostel lists should all hold rows, and both date boxes should show today's date. Ticking Select All on each picker should select every item and set the caption to the name with the count in brackets, for example "Session(n)", and clearing it should bring back "--Select--". Changing the session list should update the count and tick Select All only when every item is selected. A click on Go should reach btnpop5go_Click.